In the test suite, cleaning up after a test that creates the Main window does not dispose the pages Main holds aside until they are first shown. Their timers keep polling after the test finishes, which can leak work into later tests. Teardown should stop them.

The test cleanup already unhooks static event handlers that point at main. It also detaches the Application_ThreadException and CurrentDomain_UnhandledException handlers. What it misses are the page controls that Main stores in private fields before they are first shown. Those pages are probably not parented into the window's control tree yet, so disposing the window does not reach them. Their timers keep running, and later tests can be disturbed by polling they never asked for.

I could name each page field, but that breaks whenever a page is added. Instead I reflect over Main's private fields, using the same Private binding flags this cleanup already uses. I keep every field whose type is assignable to UserControl and call Dispose on its value. A field may still be null if the page was never created, so I use a null-conditional call.

Disposing a page that is already parented is probably harmless, because Dispose can be called more than once. A test should check that a page's timer has stopped after cleanup runs.